The add and remove accessors of the map-downloaded event in garvotor_wms are hard to follow. Their locals are called handler, action2 and action3, which say nothing about their role in the compare-and-swap retry loop, and there are redundant casts to Delegate. Readers should be able to see the lock-free subscribe/unsubscribe logic at a glance. Its behaviour must stay exactly the same.

Both accessors use the standard lock-free pattern. They read mapDownloadedCallback, then loop: they remember the value they read, build a new delegate with Delegate.Combine or Delegate.Remove, and call Interlocked.CompareExchange to swap it in only if the field still holds the remembered value. The loop repeats while the returned value differs by reference from the remembered one. The logic is correct, but the names hide it. "handler" is really the value observed in the field, "action2" is the value we expect to replace, and "action3" is the updated delegate. I'll rename them to observed, expected and updated so the loop condition reads as what it means. I'll also drop the explicit (Delegate) cast on value, since an Action already converts to Delegate implicitly and the overload chosen is the same.

I won't restructure anything else. I'm keeping the reference comparison through object casts, the same CompareExchange<Action> call, and the same retry comments. Changing the sync approach, for example to a lock, would be out of scope. This is a rename plus dropping a redundant cast, so existing behaviour should hold. A test worth having, if none exists, subscribes and unsubscribes from many threads concurrently and checks that the final invocation list matches the expected handlers. That pins down that no subscription is lost.